The class exporter is hard to read. Its two mesh callbacks are stored in fields named `es` and `et`, which say nothing about what they do. The list of component-tree roots is called `order0`. A few spots carry needless ceremony: a temporary that is assigned and then used once, an explicit cast, and a rotator spelled out as three zeros. I want the code to read clearly so the next person can follow how meshes are queued and named. The exported JSON must stay exactly the same, because downstream tools consume it.

The constructor takes two delegates with clear names, `queueMesh` (an `Action<UObject>`) and `meshFile` (a `Func<UObject, string?>`). It stores them in fields called `es` and `et`. One call site then reads as `es(dm); props[key + "File"] = et(dm);`, and from that a reader can't tell that the first call queues the mesh for export and the second returns the file name it will have. The same pair shows up in the CDO destruction-mesh loop, the static mesh component branch and the DestructibleComponent branch. `es` is also passed as a callback into `MeshMaterials.OverrideMap`. The fix that needs the least explaining is to name the fields after the constructor parameters.

I'll rename the fields to `queueMesh` and `meshFile`. I considered keeping the short field names and just adding comments, or renaming the constructor parameters to something else. Both leave two names for the same thing. Using one name everywhere is simpler. Because the parameters and fields then share names, the constructor has to assign through `this.queueMesh` and `this.meshFile`. Without that qualifier, each parameter would be assigned to itself and the fields would stay null. That is the one place where a pure rename could quietly break things, so I'll check it carefully. The argument passed to `OverrideMap` must become `queueMesh` as well, or the code won't compile.

In the component walk, `order0` holds the SCS `RootNodes` plus `DefaultSceneRootNode`, which is appended when it is present and not null. I'll call it `rootNodes`. The existing comment already says the per-blueprint `visited` set prevents double-walking if `RootNodes` already contains the default root, and none of that logic changes. Strictly speaking, the list stops being purely `RootNodes` once the default root is added, but the comment covers that. The `comps` temporary that is assigned and then written to `o["Components"]` can simply be inlined.

Two small cleanups are in `RootBody`. First, `((USkinnedAsset)mesh).ReferenceSkeleton` casts a `USkeletalMesh`. The cast is redundant if `ReferenceSkeleton` is reachable through the `USkeletalMesh` type, which is probably the case since the cast is an upcast. The compiler will confirm it either way. Second, `new FRotator(0f, 0f, 0f)` as the default for `Rotation` can become `FRotator.ZeroRotator`. It's worth a quick look to make sure that constant really is all zeros, since a different default would change the exported rotation for bodies that omit it.

A few other files are getting the same kind of tidy-up, such as the Enlighten reader's helper names and a redundant `as UObject` in the collision code. I'll keep this file's changes equally mechanical. No control flow, dictionary keys or JSON property names change here. `"Mesh"`, `"Materials"`, `"MaterialMap"`, `"Hidden"`, `"Components"` and the `key + "File"` entries all stay exactly as they are.

For verification, the important property is that the output is byte-for-byte the same. A test should export a representative set of classes: one with destruction meshes on the CDO, one with static mesh components that have override materials, a DestructibleComponent, and a skeletal mesh whose physics asset has a box body. It should then compare the resulting `Classes` JSON against what the current code produces. Specifically, the test should pin down three things. Mesh file names must still be populated, which would fail if the constructor assignment were wrong. The queue must still receive each mesh. A body with no `Rotation` must still export a zero rotation.